When the club is opened after the daily challenge's day has ended, the left bar's countdown for that challenge has nothing left to count. The club should then ask the server for the next day's challenge and keep waiting calmly until it arrives, staying in the club rather than hanging or recursing. No test covers this case today, and it needs one. Separately, the test for a failed coin-package purchase fires internal events instead of using the shop. It should open the shop and press its buttons the way a player does.

The failed-purchase test raises `CurrencyPackageButtonPressedEvent` by name with the first coins package, then raises `BackButtonPressedEvent`. That skips the shop UI entirely. If the shop never opens, or its buy button is not wired, the test still passes. I want it to click "ShopButton" and wait for an inited `CurrencyShopItemMediator`. It should then invoke that item's "ButtonBuy" button and wait for the transaction to fail. After the failure it should check that `CurrencyShopPopUpMediator` comes back, since the failure returns to the shop it came from. Then it clicks "ButtonBack" and waits for the pop-up to go away. The coins check stays as it is.

The daily challenge case matters more. A challenge whose `nextStart` is already past gives the left bar's countdown a start time after its end time. The countdown coroutine only yields while `left > 0`. So with nothing left it runs straight through and fires its callback inside Start. If that callback starts the next timer, for example after asking for a new challenge, the next timer can call back inside its own Start as well, and it recurses. The fix belongs in the timer utility: always wait one tick before the loop checks its end, so the callback comes on the next tick. That is simpler than guarding every caller against past end times.

For the test, I reach the club and wait for `PoolRoot.Model.DailyChallenge`. I count `Gamble.RequestDailyChallengeUpdate` lines in `game.ServerLines`. There is no public way to age the challenge, so I set the private `nextStart` field on `DailyChallengeProgress` by reflection to a few seconds in the past. Then I press `DailyChallengeUpdateEvent` with that challenge, so the left bar rebuilds its countdown from it. I need `BindingFlags` and `Func` in scope for this, which probably means checking the usings.

The test should pin down three things. First, the server is asked again. Second, the model ends up with a challenge that has more than 60 seconds remaining. Third, `game.State` is still a `ClubStateCtrl`. A crash or an endless loop would show up as a timeout or a different state. Until the reply arrives, the countdown may end on each tick and ask again. The test allows this by checking only that the count grew, not that it grew by exactly one. The 20-second limit gives the fake server time to answer.